The dungeon status reply handler in DungeonSceneScript fails with an index error when the server sends exactly four vectors. The handler reads five entries from the list. A four-entry reply should be skipped cleanly, and only replies carrying every vector the code reads should be processed.

In the STATUS_DUNGEON branch, the handler parses the data into a ListCommonVector. It then reads entries from aVector by index: infoDungeon at 0, heroBattle at 1, infoForMe at 2, and more after those. The comment says five vectors are read, so index 4 is the highest. The guard checks Count >= 4, which is off by one. A reply with exactly four vectors passes the guard and then fails when the code reaches index 4. The fix is to make the guard match the highest index it protects: require Count >= 5 and update the comment to say so.

I am not adding per-index checks or a default for the fifth vector. All five are probably needed together to update the scene, so a short reply should just be skipped, as three-vector replies already are. I should still look at whether anything else in the handler assumes the four-vector case. A test should feed replies with four and five vectors and check that four is skipped without an exception and five is processed.